The Room Description and Room Code browse fields check the filter's mode against a `BrowseMode` member called `Booking`. The data-extraction screen and the rest of the code name the booking browse mode `Reservation`. The combo-room-component handling for these two fields should key off that same mode. That way, reservation browses that include related combo rooms show and filter the component rooms correctly.

Today both the `RoomDescription` and `RoomCode` cases enter their combo-component branch only when `Filter` is set, `Filter.FilterType` equals `Common.Constants.BrowseMode.Booking`, and `IncludeComboRoomComponents` is true. Inside that branch they set `Filter.FilterBySpecificRoom` as a side effect, and they filter on `tblRoomDef.AssociatedRoomID` instead of `tblRoom.ID`. The data-extraction view switches on `BrowseMode.Reservation` for the "Include Related Combo" menu text. Other `BrowseMode` members are also being referred to by new names, such as `Billing` and `Academic`. So `Booking` probably no longer names the mode this branch means, and these references either fail to resolve or never match.

I'll compare against `BrowseMode.Reservation` in both cases and keep the rest of the condition and the branch unchanged. The bracketed form matches how the other renamed members are being written, though why it is bracketed is unclear. The side effect on the shared `Filter` stays as it is. A test should build each of the two fields with a Reservation-mode filter that has `IncludeComboRoomComponents` set, and check that `FilterBySpecificRoom` becomes true. It should also check that a non-Reservation mode, or a null filter, leaves it untouched.